The generated xLua enum wrappers, such as the one for VideoAspectRatio, register each enum value and __CastFrom against the class table by writing the bare stack index -4 at every call. Nothing says what that number means, and it is repeated many times in every enum wrapper. If the class-table stack layout ever moves, every one of those literals must be found and fixed by hand. The wanted outcome is that these registrations refer to the class table by a single named value that explains itself.

Right now the class registration for VideoAspectRatio calls BeginClassRegister with 7 class entries. It then makes six RegisterObject calls, one per mode (NoScaling through Stretch), and one RegisterFunc for __CastFrom. Every call passes -4 as the index of the class table. The only place that meaning is written down is a comment in the PlayState wrapper, which notes that -4 addresses the class table BeginClassRegister leaves on the stack. The other enum wrappers, VideoDecodeType, VideoPlaybackFinishReason, VideoLoadState and VideoPlaybackState, repeat the same literal with no explanation.

I'll replace each -4 with Utils.CLS_IDX. That puts the meaning in the name and keeps the stack offset in one place. I could add a local constant in each wrapper instead, but that would still leave one copy per file. Utils already owns BeginClassRegister and EndClassRegister, so it is the natural home for the constant. I still need to confirm that Utils.CLS_IDX exists and equals -4. If it has any other value, every registration would write to the wrong stack slot.

This is a pure rename. The entry counts passed to BeginClassRegister and the EndClassRegister calls stay as they are, and so do the registered names and values. The other enum wrappers change in the same way. In the PlayState wrapper, the comment moves from describing -4 to describing CLS_IDX. A test should load each wrapper into a Lua state and check that every enum name resolves to the matching C# value, for example VideoAspectRatio.FitInside. It should also check that __CastFrom still converts a number or string into the enum.